The Start and Stop setters in the economy model classes copy the incoming value into a throwaway local (v, u32_start, ilu16_stop) before splitting it into hours and minutes. That adds noise and inconsistent naming. The setters should read the same everywhere with no change in behaviour.

Today each setter copies value into a temporary uint, then sets BeginHH/BeginMM or EndHH/EndMM from the temporary divided and modulo by 60, and raises the change notifications. The TBegin/TEnd setters elsewhere do the same thing before testing for zero and calling BConverter.FromUint. The temporary adds nothing. It is just another name for value, and names like ilu16_stop are unclear and even suggest a 16-bit width the code does not use. Using value directly everywhere is the plainest fix. Moving the arithmetic into a shared helper would be more churn than these few lines justify.

One place needs care. The Stop setter in this file casts with (uint)value rather than plainly assigning. If the property type is uint, dropping the cast is a no-op. If it is signed, negative input would divide differently, so I need to confirm the declared type first. Existing tests should still pass, for example 90 giving 1 and 30, and 0 giving MinValue for TBegin.